Some spots in the Exchange connector code have needless clutter. A local exists only to be thrown or returned, and an explicit upcast to `ItemType` is not needed. This makes the code harder to read. Tidy these spots up with no change in behaviour, so the code is easier to maintain.

Two places in the EWS class throw `ExchangeConnectorException` when the Exchange response has an invalid format. Each first puts the Spanish message in a local `msg` and throws on the next line. `GetLocalTimeZone` builds a `SerializableTimeZone` into a local `timeZone` and then just returns it. None of these locals is read anywhere else. I'll pass the string literal straight to the exception constructor and return the object initializer directly. The message text, the exception type, the `Bias` of -60 and the time values all stay exactly as they are, so callers see no difference.

The same kind of clutter sits in the helpers for getting and setting calendar item property values. They cast `CalendarItemType` to `ItemType` before calling `PropertyManager`. Probably `CalendarItemType` derives from `ItemType`, so the implicit conversion does the job and the cast can go. I should check that no overload of `GetExtendedPropertyValue` or `SetExtendedPropertyValue` takes `CalendarItemType` directly, because then dropping the cast would change which one is called. Nothing here needs a new test. Existing tests on the exception message and on the time zone values should still pass.